The main menu tests build a hand-made "Player" input action map with a fixed list of button actions. That list drifts from the game's shipped input actions, so the tests check menu behaviour against bindings the game does not use. They should run against the real input setup.

Right now the test constructor creates an InputActionAsset in code, adds a "Player" map, and registers a hard-coded list of names such as "Move", "Look", "Dive", "PingUI" and "EmoteMenu", all as Button actions, before assigning it to InputSystem.actions. Every name has to be kept in sync with the game by hand, and making everything a Button is probably wrong for actions like "Move" or "Look". A missing or renamed action would only show up as a confusing test failure, or worse, it would hide a real mismatch. I expect the engine to load the game's shipped input actions when InputSystem.actions is null, so I clear it and leave a comment saying so, instead of keeping the synthetic map or patching the list.

I still need to confirm that EngineLoop really loads the shipped asset after Reset() when actions are null, and that this works in the test environment. The tests should then fail if the menu looks up an action that the real asset does not define.